When a gem bird is tapped, the gem reward is credited but nothing on screen shows gems travelling to the gem counter. Gold birds already give visual feedback. The gem reward should animate as pearl particles flying from the bird's position to the gem panel icon, so players notice what they earned.

In the BIRD_TYPE.Gem branch, the code calls PlayerManager's AddGems with m_gemReward and a second argument of true. Nothing is spawned at pos. I am not certain what that flag does. It probably has the gem counter update or animate right away, which would not fit with particles that are still in flight. My plan is to credit the gems with plain AddGems(m_gemReward). Then CurrencyManager's CreatePearlParticle gets a random particle count from Random.Range(3, 6), the reward amount, the bird's pos, and the gem panel icon transform at StageManagerUI.m_menuUI.m_gemPanel.m_icon as the target, with true at the end. I still need to read what that trailing flag means.

The gold and monster branches use GiveGold, so gold probably has its own helper. I am keeping the gem call inline for now instead of adding a parallel helper. I still need to confirm that the StageManagerUI path is always set when birds can spawn, or a null reference could occur. A test should check that the gem total goes up by m_gemReward exactly once, that particles spawn at the bird's position, and that the displayed counter does not double-count once the particles arrive.